Users without the screen right to view consultations can still see the consultations button whenever the main window's setting asks for it, either on load or when the button is shown later. The button should appear only when both that setting and the screen right allow it. Separately, the template field in the patient view keeps stale text when the patient has no default template, and it should be cleared.

On load, the code checks the screen right first and then lets the main window's ShowConsultationButton setting decide the final visibility. When that setting is true, the else branch sets btnConsultations to Visible no matter what the screen-right check did. The public ShowConsultationButton method has the same problem: it sets the button to Visible unconditionally. I want the main window's setting to be able only to hide the button, or to show it when screenRight is non-null and Screen_View is true. So I guard the else branch with that same condition, update the comment to match, and in the public method fetch the right through Tools.GetScreenRight(Tools.ScreenTypes.Screen) and apply the same null and Screen_View check. If the right is missing, the button keeps whatever state it already had rather than being forced to Collapsed. I think that is enough, because the load path has already applied the right.

In the template code, _Pati_Template.Text is set only when a default template is found. For a patient without one, the text from an earlier patient stays behind, so I clear it right after the lookup. Tests should cover a user without Screen_View while the main window's setting is true, for both paths, and switching from a patient with a default template to one without.